Starting a second run does not reliably give the player a fresh level. Sections come back from the pool with whatever their enemies and bullets were doing in the first run. Enemies may stay hidden, and bullets may sit partway along their path. Also, the "disable ads" button on the game-over screen stays tappable after the ad countdown has run out, so a late tap can cause an error or a second ad. The test scene should model both situations so tests can catch them. Reused enemies and bullets should start over, and a late tap should do nothing.

GameScene builds the scene that the tests drive. Right now the bullet object in the bullet section sits at the zero local position inside its container. A bullet that was reset and a bullet that never moved look the same there, so a test cannot tell whether a reused bullet really starts over. I'll place it at 0.5, 0 in local space. A test can then require every bullet ahead of the player to be active and back at exactly that spot on the second run, and every enemy to be active again. The test also has to check that at least one enemy and one bullet were actually seen, so it cannot pass on an empty list.

Getting to a second run means the first run has to end and the level selection has to be played again. The overworld loop currently makes five sections: index 0 is empty, the odd ones are story sections, and the even ones above zero are level sections. I'll extend it to six and mark index 5 as empty as well, probably so the overworld ends on a non-level section the way the real layout likely does. I still need to check how the rest of the overworld code treats a trailing empty section, and what associatedLevel works out to for it.

The enemy section's coin container is named "Coins". That name probably collides with another object that tests look up by name, such as a coin counter, once sections are pooled and looked up across runs. Renaming it to "SectionCoins" removes the ambiguity. Any other code that finds this object by name still needs a look.

For the ads, the DisableAds button is currently a child of the game-over screen itself, so it outlives the countdown. If I make it a child of the AdsCountdown text object, it hides together with the ad part once the ad has played. That is better than adding visibility logic to the button, because the existing show/hide of the countdown already does the work. The shop test should reopen the game-over screen, let the ad run untapped, then send a click to DisableAds and require that the log shows neither "Error" nor another "Ad shown".